CCDChannelClass says it implements _ICCDChannelEvents_Event, yet none of that interface's events are declared on it. Its channel-state and display events cannot be reached directly on the class, and the class does not fully honour its interface. Give the class those events so it implements the interface completely.

CCDChannelClass is a ComImport coclass with ClassInterfaceType.None. Its source interface is XTLIBLib._ICCDChannelEvents, and it implements ICCDChannel, CCDChannel and _ICCDChannelEvents_Event. It lists the event interface but declares none of the events, so the type cannot fully implement what it claims. The same gap probably affects the other coclasses: BeamControlClass, ChannelClass and the rest. I want the event declarations collected in a separate file, one group per class, so I don't have to edit each large class body by hand. For that, CCDChannelClass has to become partial. This is a modifier change only. The attributes and the interface list stay as they are.

The events are declared as virtual extern, following how the rest of the COM surface is written. The CCDChannel coclass interface has to be defined with CoClass(typeof(CCDChannelClass)) so the references resolve. A build is the real test: the class must compile and fully implement _ICCDChannelEvents_Event. I still need to check that the event names match the delegate types declared for the interface.